Time-axis labels on graphs use a 12-hour clock with no AM/PM marker, so 13:05 and 01:05 show as the same label. Readers cannot tell afternoon from early morning. Hour, minute and second labels should show unambiguous 24-hour times.

The axis label formatter switches on LabelInterval. For Hours, Minutes and Seconds it formats the DateTime with "hh:mm" or "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and there is no "tt" designator, so any label from 12:00 on is indistinguishable from the matching morning label. The comment on the Hours case even says as much. Adding "tt" would also remove the ambiguity, but it makes labels longer and depends on the culture. Switching to "HH" gives a compact 24-hour value, which suits short axis labels. So I change all three cases to "HH", and I update the Hours comment and the earlier comment that mentions "hh:mm" so they describe the new format.

Midnight is the edge case worth pinning: "HH" renders it as 00, whereas "hh" gives 12. A test should format 01:05 and 13:05 at each of the three intervals and expect "01:05", "13:05", and the seconds variant. It should also check that midnight renders as "00:00". The first-label wider-date path probably needs no change, but it still needs a look.